The main game view and the fail screen decide which game mode is active by comparing the mode value against bare numbers, with 1 for stage mode, 2 for endless and 3 for timed. The only record of what each number means is a comment on the field, and the same literals are repeated across UI setup, scoring, round generation, analytics calls and revive handling. This is easy to get wrong and hard to read. Each mode should be referred to by a readable name everywhere it is checked, and the game should behave exactly as it does now.

Right now `MainGameView` keeps the active mode in the public int `m_gameMod`. Its initializer is 1, and the comment beside it explains the mapping: 1 for stage (闯关), 2 for endless (无尽), 3 for timed (时间). Every branch compares against those literals. That covers the UI block that chooses which ball-count texts and sliders to show, the `StartMission`/`EndMission` calls to `AndroidControl`, `saveGame`'s reset of `m_ballNum` to 5 or 30, `loopTimes`, `flushMissSlider`, `flushJind`, the trap-group picking in `nextRound`, the ball-count text animations, and `addScore`/`addConScore`. `FailView` reads `m_gameMod` from outside and repeats the same literals for the level label and the revive `UseTools` call.

Nothing is broken at the moment. The trouble is that the meaning lives only in a comment, and the literals are spread over dozens of checks in two classes. A typo such as writing 2 where 3 was meant would still compile and would quietly send timed mode down the endless path. So I want one named definition per mode and every comparison pointed at it.

I'll use `GameModel.missGame`, `GameModel.rollEnd` and `GameModel.timeEnd`, and apply them to the field initializer, to every `mod`/`m_gameMod` comparison in this class, and to the matching checks in `FailView`. I'm staying with the int-based representation and not switching `m_gameMod` to an enum. An enum would mean changing the field's type, the signature of the method that takes `mod`, and every caller that passes a number, plus re-checking any inspector-serialized value. A swap from literal to name removes the magic numbers without changing anything observable. For that to hold, the three names have to resolve to 1, 2 and 3 exactly. Callers elsewhere probably still pass plain ints into the mode-setting method, and that still needs a look. If the values drifted, those callers would land in the wrong branch.

The control flow itself stays untouched. Many checks test only stage and timed and leave endless to a trailing `else`: the `StartMission`/`EndMission` strings, `flushJind`'s `m_rEndTxt` branch, and the visibility blocks. Endless is therefore really "anything that isn't 1 or 3", and I'm keeping it that way rather than tightening it to an explicit `rollEnd` test. Only `addScore` and `addConScore` compare against 2 directly, so those are the only places `rollEnd` appears. The odd `if (m_gameMod == timeEnd) addTrapGroup else addTrapGroup` with identical arms is kept as it is, with only the name swapped.

One Unity edge case: `m_gameMod` is public, so a value saved on the component in a scene or prefab overrides the field initializer. Giving the initializer a name has no effect on any stored value, and the mode-setting method assigns `m_gameMod = mod` anyway. As long as the constant equals 1, the default is the same as before.

For testing, I'd run each mode through start, round advance, failure and revive. The checks are that the right ball-count texts and sliders appear, that `saveGame` restores 5 balls in stage mode and 30 in timed, that the Android calls carry "闯关", "时间" or "无尽" to match the mode, and that `FailView` shows the 关卡 label and sends "关卡复活" or "时间复活" as it does now. Scoring in endless mode should still go through the `rollEnd` branches of `addScore` and `addConScore`.